In the test form, any query containing non-ASCII characters reaches the server mangled. For example, an UPDATE that sets a name to "changé" stores and returns the wrong text, because accented letters are lost before the query is sent. Queries should arrive exactly as typed. Separately, when the form loads its saved settings, a missing config file should still fall back to a fresh default configuration. Other problems with the file should no longer be silently hidden behind that default.

Every connection field on frmTest (host, login, password, DB name, port) is turned into bytes with UTF8 before being base64-encoded into the query string. The query text from txtInputQuery is the exception: it goes through System.Text.Encoding.ASCII. ASCII encoding replaces any character outside 7-bit range with '?', so "changé" is damaged before base64 ever sees it. The server side probably decodes the base64 as UTF-8, like the other fields. Switching the query to UTF8 makes it match the rest of the fields and keeps characters intact. The other option is to keep ASCII and escape the characters some other way, but that would need work on the receiving side too. The related test updates a row to 'changé' and reads it back through query_base64, asserting the same accented value. That covers the full round trip through the base64 path.

While I'm here, the bare catch around myConfigDS.ReadXml("config.xml", ...) swallows every exception, not only a missing file. Malformed XML or an access error would quietly replace the user's settings with a default table. I'll narrow it to FileNotFoundException so only the absent-file case builds the default "Config" table. The file needs to resolve System.IO for that type, so I need to check its using directives.